Choosing the same agenda twice in the designer should leave exactly one control in the client area: the control that agenda's module currently exposes. The codebook container builds a fresh control each time it is chosen, and the test never checks that this new control replaces the old one rather than piling up beside it.

The module manager test builds a DesignerInfrastructure, hands a Panel to ModuleManager, loads the modules, and checks tree items and their parent ordering. The Panel is created inline, so the test has no way to inspect what ends up shown in the client area. I want to pin down what happens when an agenda is activated. The codebook container module makes a new control on every activation. If the manager adds each new control without removing the previous one, stale controls would pile up in the client area. I am only adding a test; whether the manager already handles this still needs a look when the test runs.

I keep the Panel in a local, clientArea, and activate the codebooks agenda by its Guid twice. I go through the InterModuleMethodInvoker, calling "core"/"ActivateModule", rather than any internal manager method, so the test exercises the same route real modules use. Then I assert that clientArea.Controls holds exactly one control and that it is the same object as the module's current ClientInstance, reached through GetModuleInfo. Checking identity, not just the count, catches the case where the old control stays and the new one is dropped.